The logging class exposes more public API than we want: a read-only property returning the log file path and a method that logs arbitrary message strings. Callers should only be able to log exceptions, and existing log output must keep the same format.

Right now the method that takes an exception `Err` turns it into text, writing "(null)" when it is null, and hands that to the public `LogEvent(string)` overload. That overload builds the line: a timestamp in "yyyy-MM-dd HH:mm:ss" format, two spaces, then the message. It appends the line under `m_WriteLock` to `m_LogFileName` in UTF8. Each method has its own try/catch that swallows everything. `LogFileName` just returns the private field.

I could make `LogEvent(string)` private. But with only one caller, it is simpler to fold its body into the exception method and drop the nested try/catch, leaving a single path. I will remove the `LogFileName` property outright. `m_LogFileName` stays, since the write still uses it.

Other callers of `LogEvent(string)` or `LogFileName` in the project probably exist and still need a look, because they will stop compiling. A test should check three things: a null exception still writes a timestamped "(null)" line, a real exception writes its `ToString()` text in the same format, and write failures are still swallowed.